In the swipe menu, the method that picks the nearest page keeps the chosen page index in a terse local variable, `np`, which is hard to read. Give it a descriptive name so the snapping logic is clearer to maintain, while the page-selection behaviour stays exactly as it is.

GetNearestPage starts `np` at -1 and `cdist` at `_screenWidth`. It loops over the pages and measures each one's horizontal distance from `_centre.x`. When a page is strictly closer than the best so far, it records that page's index and its distance. After the loop, it calls SetCurrentPage only if an index was recorded. So a page must sit less than a screen width from the centre to count, which matches the existing comment. Otherwise the current page stays. The only problem is readability: `np` says nothing, while `cdist` and `pdist` at least hint at distances.

I'll rename `np` to `nearestPage` in its declaration, its assignment inside the loop, the `>= 0` guard, and the SetCurrentPage argument. I'm leaving `cdist` and `pdist` alone to keep the change small. The variable is local, so nothing outside this method depends on its name. The -1 sentinel, the strict less-than comparison and the screen-width limit stay as they are. No test needs to change, but a check that snapping picks the same page as before would confirm the rename changed no behaviour.